Home's quick buy (an AskQuoteMarket order) and changes to a holding's stop-loss/stop-profit (StopLossProfitModify) do not reach the business manager as a recognised order type. The quick buy should be sent as a market open order, and a stop modification should be sent as an order update, so both actually take effect.

The adapter switch turns the client's OrderType into the business manager's OrderTypeEnum. Today Market and MarketOpenOrder go to MarketMarketOpen, and StopLossProfitClose goes to MarketLimitClose, but there is no case for AskQuoteMarket or StopLossProfitModify. These two probably fall through to whatever the default branch returns, so neither the quick buy nor the stop edit gets the right type. AskQuoteMarket is just a market buy placed from Home, so it belongs with Market on MarketMarketOpen. StopLossProfitModify changes an existing stop order that is tied to the holding, not opening or closing a position, so OrderUpdate fits it and MarketLimitClose does not. The relation ticket and the SL/SP prices should still need to flow through the same request unchanged.

Tests should open a holding with both Market and AskQuoteMarket and see it show in the holdings. They should set stops of 370/390 and then modify the stop order to 360 with no profit price, and check that the holding's columns read "360.00:-".